The UDID account check request passes bare numbers as the message-box and error-box IDs: 62 for the yes/no prompt that asks about the linked account, and 16 for the version-mismatch error boxes. Nobody reading these calls can tell what 62 or 16 means or which handler picks them up. A renumbering elsewhere would silently send the wrong event. The request should name these IDs through the project's existing enumerations, matching how the other account requests are being updated. Behaviour should stay the same: the same dialogs appear and the same handlers respond.

Today SwAccountUdidCheckRequest shows a LOC_SPHINT6 yes/no prompt built from mReceiveEmail and mReceiveName. It shows it on OptionMainPageScript.mInstance when mIsFromOption is true and on MainMenu2DScript.mInstance otherwise, passing 62 as the event ID. In the error branch it calls ShowErrorCodeMessage with mReceiveErrorCode and 16. The target is OptionMainPageScript, MainMenuScript or MainMenu2DScript, depending on the enclosing condition and on which one exists. Neither number says what it means.

I plan to replace 62 with (byte)UIMsgEventID.EID_ACHIEVEMENT_GOTO_OPTION and 16 with (byte)MsgBoxType.DOWNLOAD_APP. The error box call in SwModifyPasswordRequest gets the same DOWNLOAD_APP cast, so the version-mismatch boxes read alike across requests. The parameters take a byte, so I cast explicitly instead of changing the method signatures. Changing the signatures would ripple into every caller of ShowMessage and ShowErrorCodeMessage, which is a larger change than this cleanup needs. The name EID_ACHIEVEMENT_GOTO_OPTION reads oddly for an account-linking prompt, but what matters here is that it carries the value the handlers already expect.

The key risk is that the enum members must hold exactly 62 and 16. Otherwise the pages' message handlers stop reacting to these dialogs, and the download-app action never fires. I still need to check both enum definitions, and confirm that both values fit in a byte so the cast does not truncate. I also need to confirm that each page's handler switches on these same enum values and not on literals. I am not changing the conditions that pick the target page, the localization key, the YES_NO type, or the SetTutorialWatched call that follows.

A test should confirm that the prompt still fires the handler's event for the option page and the 2D main menu. It should also check that a version-mismatch error still leads to the download-app action on each page. A simple assertion that the two enum members cast to 62 and 16 would keep these values from drifting later.